For BTS measurements with power control level enabled, the PvT upper relative limit mask is set up from the stored burst-mode array rather than the burst modes this evaluation is working with. When the two differ, the wrong mask and regions are applied, so pass/fail verdicts can be wrong. The limits should follow the current burst modes.

When the radio device is BTS and m_PowerCtrlLvlState is set, this block builds a region list and calls GsmLimitMask.SetUpperRelLimitWithPcl before the per-region loop reads the regions. Both the GetRegionParameterList call and the GsmBurstMode cast read from this.m_BurstModeArray. The rest of the evaluation works from burstMode, which is probably the burst-mode array passed into or computed for this call. If m_BurstModeArray is stale or was filled for another slot layout, the PCL-adjusted mask is built for the wrong burst type while the rest of the evaluation uses the correct one.

My fix is to use burstMode in both places, so the region list and the mask's burst mode come from the same source the caller supplied. I keep the change to this block. The PCL still comes from m_AbsRefPwrSlotBaseArray at the same slot index. I still need to check that burstMode is indexed by slot in the same way as m_BurstModeArray. A test should use a burstMode that differs from the stored array at timeSlotISxistBurstOrNot and confirm that the applied upper relative limits match the passed-in burst mode.